The leaderboard-opponent code in MultiplayerController uses misleading names. A variable holding one leaderboard slot is called OpponentsPositions, which is plural and PascalCase. The cloned race data in each race-variant branch is named isInfluenceRaceData, isZoneRaceData and so on, as if these were booleans. The helper that fills the ranking opponent tables is called GetRandomNumberTest, which suggests test-only code even though production ranking relies on it. Rename these so each name says what the value is or what the method does. Behaviour must not change at all. The goal is readability and less confusion for anyone touching race setup.

This is a rename-only cleanup and every change has to leave behaviour exactly as it is. In the street race setup, and in the limited, modified and master race setups, a local int called OpponentsPositions holds a single leaderboard index. It is startPos[tier] plus a random offset or plus the group's CurrentStep. Outside the editor, that index goes to MultiplayerPlayerData.OpponentFromScorePosition together with the leaderboard id for the tier. The plural PascalCase name makes it look like a collection or a field. I'll call it opponentPosition, which is camelCase and singular, matching how the other locals like refTime and multiOp are written.

In the limited setup the variable is assigned twice. The second assignment replaces it with UnityEngine.Random.Range(opponentPosition, limitedRaceGroup.MaxStep), and the existing comment notes that the integer overload excludes MaxStep. Renaming must keep that reassignment reading the old value as the lower bound, so the rename has to touch both sides of that line consistently. In the street setup the same variable feeds two lookups, the second one after isHalfMileRace is set to true. Both lookups need the new name. I'm not merging them or hoisting the leaderboard id, because the half-mile branch deliberately queries a different leaderboard.

In the switch over raceData.Variant, each case clones raceData into a local with an "is" prefix and hands it to the matching instance method, such as InfluenceGoRace or StreetGoRace. The "is" prefix reads like a bool, which is wrong. I'll drop it so the locals become influenceRaceData, zoneRaceData, modifiedRaceData, limitedRaceData and masterRaceData. The Zone case also pulls an opponent via raceData.GetOpponent() and assigns it onto the clone, and that local becomes zoneOpponent. I considered collapsing the five near-identical cases into one helper, but that is a structural change beyond a naming pass and could alter which method runs per variant, so I'm leaving the shape alone.

GetRandomNumberTest is the riskiest rename because it is a method, not a local. Here it is called in four loops that fill MultiplayerPlayerData.rankingOpponents for tiers 2 through 5, using the BestTimeQuarterMile leaderboards. Its doc comment says it cycles through a shared list of positions across the 24 slots of a tier. That is real ranking behaviour, not a test, so GetRandomRankingPosition describes it better. Because it has no access modifier it is private in C#, so only this class can call it. Still, I need to grep for string-based invocations such as SendMessage or Invoke, and for any reflection, before trusting that.

No other files are being updated alongside this one. I should check that nothing serialized depends on these names. Locals and private methods don't serialize in Unity, so inspector data is probably unaffected, but a quick project-wide search for the old identifiers is cheap. The sibling method GetRandomNumber, used in the street setup, keeps its name. Its meaning is already narrow enough and renaming it would widen the change.

For verification, a compile is the main check, since a missed reference fails the build. Beyond that, a test worth having would seed UnityEngine.Random. It would assert that the limited setup still yields a position in the range from startPos[tier] plus CurrentStep up to, but excluding, MaxStep. It would also assert that the ranking fill still calls OpponentFromScorePosition with the same sequence of positions per tier as before the rename.